The individual financial-information section of the TP1D declaration cannot hold a large part of the form. It has no place for the even-numbered SA lines from 24 to 60, the MDR6 indicator, or the MDR lines from 7 through 16 and their sub-lines. As a result, these values never reach the generated XML, and declarations that need them are incomplete. The section should accept every one of these form lines and serialize them in the expected shape. Optional lines must be left out entirely when they carry no value.

The partial class TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres represents the financial section of the TP1D form. Its doc comment says it exposes one property per form field, and that XmlSerializer writes each property as an unqualified child element named after it. Today the class has no storage for the SA lines or the MDR block, so anything computed for those lines has nowhere to go and is silently missing from the output.

I am adding the backing fields in the same generated style the class already follows. Each form line gets a private field. Most also get a companion bool ending in FieldSpecified, and the public property plus its XxxSpecified property will sit on top of these. XmlSerializer recognises that pairing and omits the element when the flag is false. That is the behaviour I want for optional lines: an absent line should not appear as an empty element.

The values are typed as string, not decimal, to match how the rest of the section seems to carry amounts. Formatting then stays under the caller's control, which matters because the expected number format is fixed by the schema and the serializer's default decimal output may not match it. MDR6 is the exception. It is a yes/no style marker, so it uses the existing indicateur type. Since that is a value type, it can never be null, so in this generated style its Specified flag is what keeps it out of the XML.

A few lines deliberately have no Specified companion: MDR701, MDR702, MDR8, MDR9 and MDR901. I am treating those as elements expected whenever the section is written. As strings, though, they will still be skipped when null, so callers must populate them. I should confirm that this matches the schema's minOccurs for those lines and is not an oversight.

Beyond the fields, each one needs its public property, with the correct element name and Form=Unqualified. The declaration order also has to follow the schema's sequence, because XmlSerializer emits elements in member order. So the SA block and then the MDR block must land in the right place relative to the properties the class already has. After that, the code that fills this section from the tax calculation probably has to assign these lines and set their flags. Any mapping or export layer that reads the section back may need the same treatment; that still needs a look.

A test should build the section with a handful of these lines set, including MDR6 and a line whose Specified flag is false. It should then serialize and check three things: the set lines appear with the exact element names, unqualified and in schema order; the unflagged optional lines are absent; and MDR6 renders its enum value. A round-trip deserialize should restore both the values and the Specified flags. Ideally the output is also validated against the TP1D schema, so that ordering mistakes are caught.